The server project carries using directives for namespaces that no longer exist or are never used, such as Zenledor.VDEConnectivity.Providers. Some event-log calls also spell out fully qualified names by hand. The goal is to clean these up so the files read plainly and compile against the current set of namespaces.

This file imports Zenledor.VDEConnectivity.Providers, and nothing here seems to need it. The same import is being dropped from two sibling files, so it is probably stale. The import step opens its event log by writing Zenledor.VDECommonSrv.IVDEventLog and Zenledor.VDECommonSrv.VDEventLogsProvider.EventLogs.OpenLog in full. I want the short names IVDEventLog and VDEventLogsProvider instead. That only works if Zenledor.VDECommonSrv is reachable from this file's namespace or usings, so I still need to check that before I rely on it. I'm leaving the explicit cast to Zenledor.VDECommonSrv.IVDEventLogWriter as it is.

Other files get similar treatment. Dead usings go, SharpZipLib.Zip becomes ICSharpCode.SharpZipLib.Zip, and a partly qualified VDEConnectivity becomes Zenledor.VDEConnectivity. There is no runtime behaviour to test here. The check is that the solution builds without ambiguity, and that the importer still gets the log opened for m_ContextObject.DBName.